GetDeviceByAreaCode in the product data access code is hard to read. Its local names (product, obj, objs, devicesCondition, productCondition) do not say what they hold: a set of products, joined rows, grouped rows, and join key selectors. It also ends with a redundant AsEnumerable call on a result that is already an IEnumerable. Please tidy this method so its intent is clear to the next reader. Its behaviour, query shape and returned results must stay exactly as they are.

The method joins TDEV_Device to TPRD_Product on C_Code equal to C_DeviceCode. It filters on the store code, and also on the area code when one is supplied, then projects to TprdDeviceByAreaViewModel. It materializes with ToList, groups by DeviceCode, and builds one view model per group from the first element's fields. The logic is fine, but the names get in the way. product is a whole DbSet, the two Expression variables are called "Condition" though they are join key selectors, and obj and objs hide the step from flat rows to groups. The trailing AsEnumerable<TprdDeviceByAreaViewModel>() does nothing, because Select over an in-memory grouping already returns IEnumerable of that type, which matches the declared return type.

I'll rename to products, deviceKey, productKey, rows and groups, and drop the AsEnumerable call. I'll leave the odd inline placement of the second statement after the projection's closing brace alone, and keep the ternary in the Where. Reformatting those would widen the change and could hide any real difference when the method is reviewed. A behavioural cleanup, such as grouping in the database or replacing the repeated First() calls, is tempting. It could change the SQL that gets generated or its ordering, so it is out of scope here.

Since the locals are private to the method, nothing else should need to change. Callers see the same return type and the same lazily evaluated sequence over the materialized list. A test should pin down that, for a store with devices spread across areas, the result has one entry per device code with the first row's status and name. It should also check that an empty or null area code returns every device in the store, and that a given area code limits the result to that area.